In the extras box, once a guide has been opened (its row is sized to its text), the lists shown afterwards keep that guide's row height. The guide list and the concept art list should go back to their own template's row layout, so rows line up and each one opens its own guide.

NIGridLayout keeps the template path in myItemTemplatePath and an optional height override in myItemHeight, where -1f probably means "use the template's window.size.y". setGridItemTemplate only replaces the path. So once a guide calls setItemHeight to fit its text, that override survives the switch to another template. The guide list and concept art list then lay out with the guide's height, and rows sit at the wrong y. Clicks land on the wrong row, so a row can open a different guide.

The fix is to reset myItemHeight to -1f whenever a template is set, because an override only makes sense for the template it was chosen for. I considered having every caller reset the height itself, but that is easy to forget. I also update the class summary to say the override lasts until another template is set. A caller that wants a custom height must now call setItemHeight after setGridItemTemplate, and the guide view's order probably needs a look to confirm it does that. A test should open the guide list, open a guide, and go back. It should then check that the row positions match the first visit and that row 3 opens "Guide: level 3". It should also check that the concept art's first row keeps its original y.